Picking a macro in the macro command tab is broken. When the tab opens, it marks the wrong icon, or none, for macro IDs of 10 and up. Clicking a macro clears the marks but does not select it, so the old macro is kept. The stored macro must match what the user sees.

The init path sets Byte1 from MyKey, clears every icon and then looks for the IconButton whose Tag matches Byte1. It parses the Tag text as hexadecimal with Convert.ToInt16(..., 16). The Tag holds the decimal macro ID, the same number as Byte1. Tags "0" to "9" happen to agree, but "10" parses as 16, so the wrong icon is disabled or none is. I parse the Tag as decimal instead of rewriting every Tag into hex. Byte1 is already decimal, so that keeps one meaning in one place.

The click handler only calls ClearIsEnable. It never marks the clicked icon and never updates Byte1, so whatever reads Byte1 later still sees the earlier macro. I make it disable the clicked button and set Byte1 from that button's Tag. I guard against a null result from the as-cast. A non-numeric Tag would still make Convert throw, which is acceptable if every Tag is numeric, but that needs a look. I should also check that the caller reads Byte1 only after the click. A test should open the tab with MyKey 10 and expect the icon tagged "10" to be disabled. Clicking another icon should leave only that one disabled and set Byte1 to its ID.